The large-room sub view model that reacts to classroom protocol messages (student and mentor enter results, room snapshot and info, membership, stages, start and end of class, server notices, mic states, page state, all-ban) no longer matches the protocol definitions. The command type enum now names large-room and small-room commands separately, and the server-notify type names the destroy-room notice differently. As a result, this view model no longer builds against the current definitions and would not handle large-room traffic. It should dispatch on the large-room command names and still warn students before the room closes.

Today the view model's proto handler switches on `message.CommandType` using unprefixed names such as `StudentEnterResult`, `RoomSnapshot`, `RoomInfo`, `Membership`, `StageInfo`, `StartClass`, `EndClass`, `ActiveStage`, `UpdateStage`, `ServerNotify`, `RoomApplyMicState`, `PageState`, `RoomOnMicState` and `AllBan`. Each case casts `message.ProtoTuple.Proto` to the matching large-room proto type and forwards it to an `On...` handler. The server-notify handler checks for `ServerNotifyProto.ServerNotifyType.DestroyRoom` and then builds a "room closes in N minutes" message. If `DestroyRoomWaitSpecified` is set, N is `DestroyRoomWait / 60L / 1000L`; otherwise it defaults to 2.

The cause is upstream. `CommandType` now separates large-room and small-room commands by prefix. Other view models already switch on `LargeRoomInfo` together with `SmallRoomInfo`, and on `LargePageState` together with `SmallPageState`. The server-notify enum now calls the destroy notice `DESTROYROOMALERT`. This file still uses the old spellings, so it either fails to compile or, if some old names survive, matches the wrong commands and silently drops large-room messages.

The fix is to move each case to its `Large`-prefixed counterpart. The `Small` variants are wrong here because every cast in this switch targets a type from the `LargeProto` namespace, and this view model only serves the large room. Unlike the shared view model, I am not adding `Small*` cases beside the large ones. This handler casts to concrete large types, not to interfaces such as `IRoomInfoProto`, so a small-room proto reaching it would fail the cast. The spelling must follow the enum exactly. Membership, for example, becomes `LargeMemberShip` with a capital S, which matches how the model layer was just corrected. The handler bodies and casts stay the same. Only the labels change.

In the server-notify handler I am switching the comparison to `DESTROYROOMALERT` and keeping the wait calculation and the Chinese message text unchanged. I still need to confirm that the renamed member carries the same wire value, so that the alert fires for the same server notice as before. The full-attendance case sits between the page-state and on-mic cases and is left alone. I should still check that its label resolves against the new enum.

While touching the using block, I am dropping the `Tutor.Foundation.Beans.Extensions`, `Tutor.Student.MVVM.Message` and `Tutor.UI.User.CustomWindow` imports, which this file no longer needs. A build will confirm nothing still depends on them. Other consumers of `CommandType` and `ServerNotifyType` across the student project probably need the same renaming and should be swept for leftover unprefixed names.

A test should send a `ProtoMessage` for each large command type and assert that the corresponding handler runs, at minimum for room info, snapshot, active stage and all-ban. Two server-notify tests should check `ServerNotifyContent`. One uses a destroy alert with `DestroyRoomWait` specified and checks the minutes computed from it. The other leaves it unspecified and checks that the message says 2 minutes. A small-room command type should reach none of these handlers.